Across the Web API services and repositories, many methods await a data call, store the result in a local variable that is used nowhere else, and then return or reassign that variable. This adds noise and trips the "unnecessary assignment" style warnings. The cleanup should return or assign the awaited value directly and leave behavior unchanged: the same queries, parameters, logging and exception handling, and the same returned data.

In this user service, GetAllUsers awaits GetAllEntitiesAsync into a nullable `IEnumerable<User>?` local and returns it. GetUser does the same through a local named `u`. Two DataTable methods build `resultdata` as a new DataTable, await GetDataTable into `data`, and then copy `data` into `resultdata`. One of them logs and returns the table. The other serializes it with JsonConvert and returns the JSON. None of these locals does anything, so I return the awaited call directly, or assign the awaited result straight to `resultdata`. The same pattern repeats in the customer, employee, role, profile, master-field and user repositories. There I fold the locals the same way, including the `profileExists` bool and the RepositoryResponse object that is built only to be returned.

I keep the `await` instead of returning the Task itself. That keeps the awaits inside the try/catch blocks where a method has one, keeps the logging order, and avoids different exception-stack behavior. The `new DataTable()` initializers are now overwritten right away. I leave them alone to keep this change narrow, though they are candidates for a later pass. The nullable annotation on the old users local goes away. Whether GetAllEntitiesAsync can return null still needs a look, but the value returned is the same either way. The change is purely structural. Existing tests for these methods, or a quick check that each one returns the same rows and JSON as before, should be enough to pin it down.